Several test classes each build their own throwaway sprite animation controller. ArmyPickerTests and SkinTests each have a private helper that makes a single looping "Idle" clip, and MatchTests builds its own set of clips inline. These copies are nearly identical, so they drift apart and add noise to every fixture. I want one shared way for tests to get a controller with named one-frame clips, and each fixture should say only which clips it needs and how many of them loop.

Right now ArmyPickerTests has a static Idle() helper. It creates a 2x2 texture sprite and a SpriteAnimatorController, then sets its "animations" field by reflection to a single looping "Idle" SpriteAnimation. The helper is used twice: once for the squad description's spriteAnimatorController and once for the preview soldier's Controller. SkinTests has the same code under the name Controller(). MatchTests builds its clips inline: "Idle", "Run", "Attack" and "Dead", where every clip except "Dead" loops. The shared BattleScene builder is becoming the one place that test assets come from, so the helper belongs there. It should be a Clips(looping, names) factory, where looping is the count of leading names whose clips loop.

In this file, both uses become BattleScene.Clips(1, "Idle"), and the private helper goes away. SkinTests uses the same call, and MatchTests uses Clips(3, "Idle", "Run", "Attack", "Dead"). That keeps "Dead" as the only clip that plays once. The sprite size and pivot may change from the old copies: MatchTests used 4x4 with a bottom-centre pivot, and the other two used 2x2 with a zero pivot. I should check that no assertion depends on either. The tests should still pass unchanged: the army picker should still describe the focused unit and animate its preview, and the skin tests should still save and read back their choice. That shows the shared controller plays "Idle" just as the old helpers did.